The payment head screen, where an allowance or deduction head is entered, does not save anything. Its load routine never runs, so the caption never says "Allowance" or "Deduction". Its input fields are never read. Saving does not report success either.

A user who types a name, print name and abbreviation, sets the blocked, ESIC, PF, print-in-pay-slip and gratuity options, picks a tax sign and enters a tax figure should get a new row in PaymentHeads of the right type. That row should hold exactly those values. Payroll formulas and pay slips depend on those heads existing.

Right now `frmPaymentHead_Load` has no `Handles MyBase.Load`, so it is dead code. The status is never set to Add, the picklists are not built and `view` is never assigned. `EmptyFill` is empty. Every `_Validating` routine for the inputs has an empty body and no `Handles` clause. `SaveData` calls `View.Save()` and then falls off the end, so it returns the default False. `ValidateData` only checks that the trimmed name is not blank. Even if the form loaded properly, nothing would carry what the user typed into an entity.

The form already has a method for this: one validating handler per control, a view and an `EmptyFill` slot. I will fill those in rather than read every control inside `SaveData`. I keep a `head` field that the view itself makes through `CreatePaymentHeads`. The view's `Save` now goes through the heads it created, so saving the view stores this one. `EmptyFill` creates that head and stamps it with the form's `headType`. It also sets `PrintInPaySlip` to True as the default for a new head. On load I create a `PaymentHeadsView` and call `EmptyFill` before the existing status and picklist code. I set the caption from the head type, and I wire the load handler with `Handles MyBase.Load`. `SaveData` returns True after the view saves, so the caller treats the save as done.

Each validating handler copies its control into the head. It trims the text for name, print name and abbreviation, and reads `Checked` for blocked, ESIC, PF, printable and gratuity. `Validating` only fires when focus leaves a control, and a user can save without tabbing through every field. So `ValidateData` first calls `ValidateChildren()`, which makes every handler push its value before the name check. None of the handlers cancel, so this should not block a save by itself.

Two conversions need care. `cmbSign.SelectedIndex` is -1 when nothing is picked, so I clamp it with `Math.Max(…, 0)` before casting to `eTaxSign`. The tax box can hold anything, so `CDec(Val(txtTax.Text))` turns blank or non-numeric text into 0 instead of throwing. The name is still required. A blank name fails `ValidateData` even though the handler has already written the empty string into the head.

Some things still need a look. The New command and the cancel path probably need to call `EmptyFill` again, so a second entry does not overwrite the head just saved. I have not confirmed that. `SaveAsData` may also have to work against `head`. The form must receive `headType` before it loads, so I need to check how the gallery constructs it. The entity side adds `HeadType`, a primary key and the INSERT/UPDATE into PaymentHeads. The form relies on that.

A test should open the screen the way the program does, from Tools > Payroll and the payroll gallery. It should check that the caption reads "Allowance" or "Deduction", fill the fields without tabbing through them all, and trigger a save. Then it should assert that PaymentHeads has one row with that name, the right `HeadType`, the trimmed texts, the flags, the tax and the sign. It should also cover an unselected sign giving the first enum value, non-numeric tax giving 0, and a blank name saving nothing.